The feedback popup test points the upload address at a missing endpoint, then in its cleanup writes back a hardcoded submit address. It should restore whatever value was there before, so that later tests do not depend on an assumed default.

In the test, `PopUp.uploadurl` is set to `Host.baseUrl + "/feedback/missing"` so the server rejects the submission. The `finally` block then sets it to `Host.baseUrl + "/feedback/submit"`. That guesses at what the field held before. If the fixture, another test, or `PopUp` itself gives it a different value, the test quietly leaves that static field changed. Any test that runs afterwards then posts to a URL it never chose. The static field outlives the test, so a wrong restore spreads into other tests instead of failing here.

The fix is to read `PopUp.uploadurl` into a local before the override and assign that local back in `finally`. Saving and restoring is better than hardcoding any address, because it holds whatever the starting value is. It also holds when `feedbacSubmitClick` or the `StepUntil` assert throws. The later `Received("/feedback/submit")` check does not change. No other code needs changing for this.